When a user starts dragging a link, image or selection out of a web page, the drag stops at the browser tab and the application never hears of it. The drag start from the active tab's page should reach the application, so that it can act on what was dragged.

This class sits over the browser tab pages. For each BrowserTabPage it hooks events such as UrlChange, DocumentComplete, UpdateScripts and ScriptError. It forwards them through handlers that re-raise them on itself, but only when IsActive(sender) says the sender is the active tab's browser. In the other files the browser control is starting to raise ElementDrag when its stub's DragStart fires. BrowserTabPage re-raises that as its own ElementDrag, carrying a Common.fubRequestDataEvent with the dragged data. Nothing here subscribes to that event yet, so the drag dies at the tab.

I'll follow the existing pattern rather than have consumers reach into individual tab pages. I subscribe in the add-events method and unsubscribe in RemoveTabPageEvents, so closed tabs don't leak handlers. OnElementDrag forwards the same event object only when the sender is active, so a drag in a background tab is dropped. An ElementDrag event declared on this class still needs a look, and whatever consumes it has to subscribe. A test should check that a drag in the active tab raises the event once with the dragged data, that a background tab raises nothing, and that a removed tab raises nothing.